Matching running processes to installed games assumes Windows paths. Each install folder is normalized with a hard-coded backslash. On a system whose directory separator is '/', installs then fail to match running executables. Matching should work with the platform's own separator, so the game scan behaves the same off Windows.

The scan in PlService takes one snapshot of Library. It keeps installed games whose InstallDir is longer than 3 characters, does not start with '{' and is rooted. Each dir is trimmed of trailing '\\', one '\\' is appended, and the list is ordered longest first so the deepest install wins. The appended separator stops "C:\Games\Foo" from matching as a prefix of "C:\Games\FooBar\x.exe". Off Windows the dirs use '/', so the forced '\\' makes the prefix check fail. I'll use Path.DirectorySeparatorChar for both the trim and the append. On Windows that is still '\\', so behavior there is unchanged. The comment changes to say "separator".

The Length > 3 test still targets a Windows drive root. A Unix "/" is already excluded by it, so it can stay. The executable paths compared against these dirs are probably normalized by Util's helper, which is being moved to the system separator too. Whether every caller goes through it still needs a look. A test should pin the nested-install case, the sibling-prefix case ("Foo" vs "FooBar") and an install dir given with a trailing separator, all using the platform separator.